When the advertising image finishes downloading, every open form subscribed to the event should get the banner. Today, if one subscriber throws (for example, a form that has already been closed), the remaining forms never receive it. Each form should be notified on its own.

Right now RaiseImageDownload checks that OnImageDownload is not null and then invokes the multicast delegate directly. A multicast call stops at the first handler that throws. That means a single handler belonging to a form that is already disposed, or otherwise broken, cancels notification for every handler after it. The exception then also leaves RaiseImageDownload and goes to whatever called it. The same class already sends failures through ExceptionHandler.Handle(this, ...), so that is the natural place to report a handler's error.

I'll loop over GetInvocationList, cast each entry to AdvertisingHandler, call it inside its own try/catch, and pass any exception to ExceptionHandler.Handle. That way one handler's failure is reported but does not stop the rest. I'm keeping the early return when OnImageDownload is null. A test should subscribe a throwing handler before a normal one and confirm the normal one still runs and the exception is handled rather than escaping.